The drawing, profiling and unit helpers in aoiProcess behave in ways that are easy to get subtly wrong, and nothing checks them. FillPolygon has to cover its boundary pixels. Later contours have to cut holes. Fractional or partly off-image vertices have to clip cleanly, and a numeric colour has to reach a 16-bit label image intact. MgraDot has to round and honour the box offset. GetImageProfile, FindEdgeByIntensity and the pixel/µm/percentage conversions also need exact, documented results. The goal is that inspection geometry and measurements stay pixel-exact and cannot drift unnoticed.

Today the test class has small helpers such as Row and Values and frees buffers with MIL.MbufFree, but nothing covers polygon filling, dots, line profiles, edge search or the unit conversions. The surrounding code probably depends on these to build masks and measure defects. A one-pixel shift in any of them would quietly change areas and positions. So I want the conventions stated precisely and checked on tiny images where I can count pixels by hand. Any fixes needed in aoiProcess or the MIL layer go with this, and that code still needs a look.

For FillPolygon I use a 12×10 binary image and a rectangle from (2,1) to (8,6). If boundaries are included, that covers 7×6 pixels. A hole contour from (4,3) to (6,4) passed as a second contour must remove 3×2. I also check single pixels: the corner (8,6) is set, the hole pixel (5,4) is cleared, and (2,1) is set. These confirm the boundary rule at both ends and that the hole's edge belongs to the hole.

Clipping gets a triangle with fractional vertices partly outside the image: (-3.5,-2), (5.2,-2) and (-3.5,6.7). Its hypotenuse lies on x+y = 3.2. Pixels with x+y ≤ 3 must be filled and pixels with x+y ≥ 5 must be empty. I deliberately leave the x+y = 4 diagonal unchecked, because whether a pixel that straddles the edge is included depends on the scan-conversion rule, and I don't want to pin that down. This overload takes PointF and M_COLOR_WHITE, and on a binary image white must read back as 1.

For labels I fill a 16-bit image with 300.0 and expect 300 at the corner (8,6). That checks the value is not clamped to a byte. The Pixel helper reads through GetImage8Value even for this image, so that function must return the raw value rather than truncate. I need to confirm that, or change it if it masks to 8 bits.

MgraDot with M_DEFAULT at (3.4, 2.6) must round to the nearest pixel, (3,3). With a context whose M_BOX_X is 10 and M_BOX_Y is 20, a dot at (12,21) must land at (2,1). The offset is subtracted, and the total sum of 2 shows nothing else was drawn.

For profiles I build a 20×5 8-bit image at 200 and clear the left 10 columns to black through an ROI. Sampling from (2,2) to (16,2) must give 15 values, one per pixel with both ends included: 8 zeros, then 7 values of 200. FindEdgeByIntensity from centre (8,2) along (1,0), Black_to_White, with arguments 5, 2 and 100, must report 1, the last dark pixel x=9 relative to the centre. Starting at (1,2), the probe would leave the image, so the call must return false rather than read out of bounds. For units, with ResolutionXMM at 0.005 and ResolutionYMM at 0.004, pixel_to_um_length(12) is 60 and pixel_to_um_area(10) is 200. ratio_to_percentage(0.125) must give 13, which pins rounding half away from zero rather than banker's rounding. pixel_to_um_length_inv(12) is 2.4, unrounded. These resolutions are static state, so other tests that depend on them may need to reset them.